Under Mono, the transaction search grid repaints endlessly when its vertical scrollbar appears, because a horizontal scrollbar keeps showing up alongside it. Its columns already fill the width, so it should only scroll vertically and stop flickering and burning CPU.

GrdTransSearch is anchored on all four sides and uses AutoSizeColumnsMode.Fill, so its columns always stretch to the client width. ScrollBars is never set, so it keeps the default of both bars. Under Mono, when rows overflow and the vertical bar appears, the client area narrows. Fill mode then resizes the columns, and the layout probably briefly decides a horizontal bar is needed too. That changes the client area again, and the grid ends up in a resize and repaint loop.

Since Fill mode stretches the columns to the grid width, a horizontal bar serves no purpose here. So I'll restrict ScrollBars to Vertical in the designer initialization, right next to the AutoSizeColumnsMode setting, with a comment explaining why. That removes the oscillation without touching the column logic or adding workarounds for Mono only. On .NET the behaviour should not change. A check should confirm that the grid repaints stably on Mono once it holds enough rows to scroll vertically, including after a window resize.